The generic parameter on GetEntitiesInListAsync is named TSourceList, yet it stands for a single item of the source list, not the list. That confuses callers reading the signature and IntelliSense. Rename it so the name says what it is.

GetEntitiesInListAsync takes a column, an IEnumerable of the type parameter, and an optional Func from that parameter to object. The parameter is the element type of the sequence, and the selector runs on one element. Calling it TSourceList suggests it is a collection type, and that is misleading. TSourceItem says plainly that it is one item. The TEntity constraint and the method body stay as they are.

The rename only touches the signature, so runtime behaviour does not change. Callers that let the compiler infer type arguments, or pass them by position, are unaffected, because generic parameter names cannot be used as named arguments at call sites. I still need to look for any mention of TSourceList in the body or in the XML doc comments, including typeparam tags, and rename those too so the docs don't go stale. No new test is needed. Existing tests of the IN-list query should still compile and pass unchanged.